The operation control window misbehaves in three ways. When a rover is focused, the GNSS lever-arm slider loads the raw centimetre value the rover reports, but each slider unit is 10 cm, so the slider shows a value ten times too large. When telemetry arrives with GPS data but no trajectory outside manual mode, the heading update throws instead of just showing no path course. And the health panel never shows "Nenhum" for a module with no impediments, only an empty "Impedimento:" label. All three should show correct, readable values.

Right now, when a rover rather than the base is selected, the window sets sldGNSS_LeverArm.Value straight from RoverEmFoco.DadosLeitura.Gps.LeverArmLateral, falling back to 0. The rover reports that value in centimetres, and the slider counts in units of 10 cm, so the slider is off by a factor of ten. The fix is to divide by 10 at the point of assignment. I keep the null-coalescing fallback inside the parentheses so a missing reading still gives 0. The RoverEmFoco getter reads without taking _RoversLock, so reading it here is not covered by that lock. I should still check whether btnParametros_Atualizar_Click, which runs right after, turns the slider value back into centimetres. If it does not, the round trip would send the wrong value.

In the telemetry handler, each section has its own null check, but the heading call reads a second part that its check does not cover. The heading call checks only dados_leitura.Gps and then reads dados_leitura.Trajetoria.AnguloCaminho directly whenever the mode is not Manual. A message with GPS data and no trajectory therefore throws a NullReferenceException. Manual mode already passes double.NaN to mean "no path course", so the natural fix is to read Trajetoria with a null-conditional and fall back to NaN. That reuses the meaning AtualizarDadosTela_Heading already has for NaN. I could instead skip the heading update entirely, but then the car angle would also stop refreshing, which is worse.

In the health panel, motivos comes from string.Join over a list that is replaced with an empty list when missing. string.Join never returns null, so the existing motivos ?? "Nenhum" can never produce "Nenhum". An empty reason list shows as a bare "Impedimento: ". I'll test for the empty string explicitly. I also need to correct the comment above motivos, which currently says the point of the empty list is to avoid null. It should say instead that the empty string is what the label turns into "Nenhum".

Edge cases to keep in mind. For the lever arm, the division depends on LeverArmLateral's type. If it is an integer, the division truncates, so a value like 25 cm loads as 2. That needs a check against the slider's tick settings. For the heading, a trajectory that exists but carries its own NaN angle already passes straight through. For the impediment label, a list that contains a single empty string would also show "Nenhum", which seems acceptable.

Tests should cover three things. A rover reporting 250 cm should produce a slider value of 25. Telemetry with Gps set and Trajetoria null, in automatic mode, should update the heading with a NaN course and not throw. A module with no motivos should show "Impedimento: Nenhum", and one with reasons should show them joined by ", ".